In the QuanoTro social menu, the create-account, newsletter and gifts popups are only placeholders: each one shows a title, a "coming soon" text and a close button. The login popup has no name or password fields either. Players cannot create an account, log in, subscribe to the newsletter, or see and manage gifts and friends. The scene should build real popups: account forms with name and password fields, a submit button and a message line; an e-mail subscription form; and a gifts screen listing gifts, friends, requests and blocked players, with invite and refresh actions.

Right now the scene builder wires the social sub-popups with PopupParts.TextPopup. That creates a plain PopupBaseView holding a Title label, a Body label with "quanotro.coming", and a close button. SSPCreatePopupState, SSPNewsletterPopupState and GiftsPopupState each get one of these bare views. BuildSSPLogin has a window with a title, a CreateAccountButton and a close button, but no way to type credentials. The states behind these popups are meant to talk to the server, so they need views that expose fields, buttons and a message line. A generic text popup can't provide any of that.

The new view classes already say what they need. SSPAccountPopupView is abstract and holds _usernameField, _passwordField, _submitButton and _messageLabel, and both the login and create views derive from it. SSPNewsletterPopupView wants _emailField, _subscribeButton and _messageLabel. GiftsPopupView wants a message label, a _content object it can hide, four Transforms for lists, an _inviteField, and GiftItem and FriendItem prefabs. FriendItem wants a name label, a send-gift Button, and accept, block and unblock buttons as GameObjects, because it only toggles their active state. So my job here is to build each hierarchy and fill these private fields through SceneBuilder.SetField. I'll use the exact field names, since a typo would surface only at runtime.

The login and create popups share the same form, so I'll write one AccountForm helper that takes the window, the SSPAccountPopupView and the submit Button. For login the submit is a LoginButton calling view.OnLoginClicked. For create it is a CreateButton calling view.OnCreateClicked. I'll put the message Label after the fields and the button, so layout order matches reading order. Login keeps its CreateAccountButton and close button. I'll also add a small Field helper that makes an Image with the "input_field" sprite plus an InputField, with the content type set per use: Name for usernames and invites, Password, and EmailAddress. Then a List helper that makes a titled container with an "Items" child carrying a VerticalLayoutGroup and returns that child's Transform, because rows get instantiated under it.

I considered extending TextPopup with optional parts, but each popup's shape is different enough that this would turn into a parameter soup. TextPopup then has no callers, so I'll delete it from PopupParts. The gifts popup puts its lists, invite field, invite button and refresh button under a "Content" container. ShowContent(false) can then hide all of that for a logged-out player while the message and close button stay visible. Gift and friend rows are built with EngineLoop.BuildPrefab and PopupParts.PrefabRoot, the same way as other prefabs, so Instantiate works with the component types. One FriendItem prefab serves friends, requests and blocked players, and Init hides the buttons whose action is null.

Edge cases: the message labels start with no text, and the views hide them via ShowMessage(null) in ClearForm. That probably needs the states to call it on enter, so I should check the states. The localization keys I'm introducing ("newsletter_body", "newsletter_subscribe", "friends", "friend_requests", "friends_blocked", "friend_invite", "refresh", "gift_claim", "gift_send", "friend_accept", "friend_block", "friend_unblock", "login") need entries in the translation tables, and the "input_field" sprite has to exist.

A test should build the scene and assert that every serialized field on the four views and two item prefabs is non-null. It should check that the persistent listeners point at the intended methods, and that the gifts lists' containers are the "Items" children. It should also check that instantiating a FriendItem with only an unblock action shows only that button.